The IPO business library does not build cleanly. It imports namespaces it never uses, some from other projects, and the bid-price check relies on a helper that is probably gone. The library needs to compile on its own so its REST API validations can be tested.

In the bid validation loop, an empty price adds "Price is not provided of bid " plus the bid number. Otherwise the price goes through GenericMethods.IsValidPrice, and a failure adds "Price is not valid of bid " plus the number. That helper is probably no longer on GenericMethods, and the general IsPrice(string, bool) check probably covers the same ground. I will call IsPrice with false rather than write a new wrapper. I still need to look up what the flag controls, so that the accepted prices stay what bid entry expects. The usings for GenericDBManipulationLayer and LORVETRO.UserBL look unused here, so they go. The same cleanup is needed in the sibling IPOBL files, such as the FT, RMSComp, Constants and RestDataContracts imports.

A test should pin down both messages with the bid number: a non-numeric price is rejected as not valid, an empty one as not provided, and a normal decimal price passes.